A freshly created IntervalSelect should start on the latest-day range, with the interval box already showing "Latest day". Right now the interval box can come up without that selection, so the control's initial display doesn't reliably match its starting state.

In the constructor, IntervalType is set to Latest right after Cmb_Type is filled. The comment next to it says the setter selects among existing items. But the setter probably also picks an entry in Cmb_Interval, and that box is filled only in the next region. At that point Cmb_Interval is still empty, so its selection probably comes out blank, or the start and stop values never get their one-day width. Reordering the items inside each region would not help. The fix is to move the assignment below both regions and widen the comment to name both combo boxes. Putting it before the default timer setup looks harmless, but I still need to check that the setter does not touch the timer.

A test should check several things right after construction. The type should be Latest and Cmb_Interval's text should be "Latest day". IntervalStop minus IntervalStart should be exactly one day, with the stop close to now. Prev and Next should still shift a user-defined range by its width.